The inventory experience screen works out a unit's level cap from the user-level benefit table. It reads that entry through a key that no longer matches how the benefit array is indexed. The Max label, the dimmed state and the over-cap check should use the same character-level-max entry as the rest of the UI.

In two places InvenExpUI reads pUserLevelData.Benefit[eBenefitUserLevel.UnitMaxLevel]. The first feeds iLevel, which decides whether the "Max" label and the dimmed sprite appear. The second sets iMaxLevel, which is then compared against m_pUnitData.pServerData.m_Level. Elsewhere in the project the Benefit array is indexed with (int)EUserBenefitType values, so this old key is probably stale or points at a different slot. UserLevelUpUI is moving from the HeroLevelMax entry to EUserBenefitType_CharacterLevelMax. I'll point both lookups here at that same entry so every screen agrees on one cap.

I'm only changing the index expression. The null check on pUserLevelData and the strict greater-than comparison against m_Level stay as they are. Any other remaining uses of eBenefitUserLevel still need a look. A test should load userexp data and check that a unit one level above the CharacterLevelMax benefit counts as over the cap, and that a unit exactly at the cap does not.